Two faults in the dock window template. First, when the close-confirmation setting is off, closing a module window calls the plug-in's shutdown and then ignores its answer. A plug-in that refuses to shut down still has its window closed under it. The plug-in's "no" should keep the window open, as it already does when the prompt is shown. Second, splitter positions are scaled wrongly on high-DPI screens, so panels end up far too large.

In the FormClosing path without the prompt, the code calls PlugIn.PlugIn.ShutDownPlugIn() only for its side effect. Nothing sets e.Cancel, so the window closes whatever the plug-in returns. The fix is to check the Boolean result and set e.Cancel = True when it is False. That matches how a refusal should be honoured. The shutdown must still run exactly once per close attempt. A test should close a window whose plug-in answers False with the confirmation property set to False. It should check that no message box appears, that ShutDownPlugIn was called once, and that the window is still registered in LoadedPlugInContainers. The test must restore the property afterwards.

The splitter routine exits early at 96 DPI, which shows that 96 is the baseline. The factor, however, divides DpiX or DpiY by 72, the point-based value. At 96 DPI that would give about 1.33, and at 144 DPI it gives 2.0 where 1.5 is right. I'm changing the divisor to 96 in both orientations. The FixedPanel.Panel1 and Panel2 branches stay as they are, and I'm correcting their example comments to the 1.5 factor: a distance of 100 becomes 150, and the splitter moves 50 toward Panel1. The early exit still checks only DpiX. That is odd for the horizontal case, but I'm leaving it alone here.